The menu scene and the game scene each build their own SoundManager and AccountManager in code. The sound setup (mixer, spawn and smash clips, one AudioSource per Sound) and the account ranks are repeated in both places, so they can drift apart. Both scenes should get these two objects from one shared definition, so the two stay identical and a later change is made once.

Today MenuScene has private static SoundManager() and AccountManager() methods. The first adds a "SoundManager" object, sets audioMixer, audioClips and smashAudioClips from GameData, and gives it one AudioSource child per value of the Sound enum, each with its clip and playOnAwake off. The second adds "AccountManager" with ranks from GameData.Ranks. GameScene.Build sets up the same two objects its own way: a Root<AccountManager> call followed by the ranks assignment, and a BuildSoundManager helper. I'm moving both builders into the static UI class, next to Add, Obj and Leaderboard, as public static methods, and calling UI.SoundManager() and UI.AccountManager() from both scenes. UI then needs a using for System.Collections.Generic because of the List copies.

In the menu the private methods go away and only the calls become qualified. They still run after MusicManager(), so the creation order there is unchanged. On the game side I'm also swapping Root and RootObj for UI.Add and UI.Obj, which means the two scenes share one helper set. I still need to check that Root behaved the same as UI.Add with no parent. A test should build each scene and check that both have a SoundManager with one AudioSource child per Sound, each with its matching clip and not playing on awake, and an AccountManager whose ranks are set.